When a merchant rejects a takeout order that already has a return request, the reason they type is lost. The return request is declined with no explanation sent to the server. The reason should be passed along so the customer can see why.

Today TakeoutOrderReturn takes only the order id and the agree flag (0 rejects the return, 1 agrees). It sends just "id" and "agree" to "takeout.order.return". The reject form already has a reason in hand when it calls this for an order whose ReturnStatus is not NONE, but it cannot pass it on. The other reject path, "takeout.order.reject", is a separate call and probably already takes the reason; I need to check that.

I'll add an optional reason parameter that defaults to null, so callers that agree, or otherwise don't care, keep compiling unchanged. I'll always put "reason" in the payload, even when it is null. Whether the server accepts a null reason along with agree=1 still needs a look. The reject form should then pass its reason. A test should check that a rejection sends the given reason and that an agreement still succeeds.